The comments web part handles a mistyped or missing list setting badly. A list title that contains a GUID-shaped piece, such as "Archive" followed by an ID, is treated as an ID and fails in an unfriendly way. A well-formed ID, or a title, that names no existing list should produce the friendly "List with id/name '…' not found." message. Titles with characters like "&" or quotes must appear in that error text literally, not as raw markup. Editors need a clear, readable message telling them which setting is wrong.

Right now RenderContents catches any exception from resolving the lists and writes ex.Message straight into the page. The message embeds the configured CommentsListName or ArticleListName, so a title like "Q&A" goes into the HTML unencoded and the quotes around it are not escaped. I'll pass the message through HttpUtility.HtmlEncode. A title of "Q&A" then renders as name &#39;Q&amp;A&#39;, and the browser shows the intended text.

The lookup has two problems. IsGuid uses an unanchored regex, so any string that merely contains a GUID passes. "Archive <guid>" is sent to new Guid(...), which throws a format error instead of our not-found message. Anchoring the pattern with ^ and $ makes only a bare GUID count as an ID, and such a title then falls through to the title lookup. The second problem is that the code indexes web.Lists[...] and then checks for null. As far as I know the indexer throws when nothing matches, so those null checks probably never fire. For titles I'll use TryGetList, which returns null. There is no matching try method by ID that I want to rely on. Catching the indexer's exception would mean guessing its type, so I'll enumerate with Cast<SPList>().FirstOrDefault, comparing list.ID with the parsed Guid. That enumerates every list in the web, which is acceptable for a render-time lookup on a single web. The same change applies to both the comments list and the article list branches, which keeps them consistent.

Elsewhere, the editor part sets _ddlLists.SelectedValue from CommentsListName without checking it. Now that a title typed in the tool pane survives to render time, that value may match no item in the drop-down. So it should only be selected when FindByValue finds it.

The test should go through the tool pane with three bad values: "Q&A", a well-formed but unknown GUID, and "Archive " followed by that GUID. Each rendered page should contain the HTML-encoded "List with name/id '…' not found." text, which pins down the encoding, the ID branch and the anchored regex together.